Two problems with MFP app registration in the DradevioMFP code. The setup function version is filled in from the device's authentication version, so it can be reported wrong. Separately, failures while deleting existing authentication apps are swallowed, and the caller returns success anyway. Setup versions should come from the setup function, and deletion failures should reach the caller.

When the app config is built, both AppFunctionVersion and SetupFunctionVersion take their list entry and their Highest value from mfpConfig.FunctionVersion.Authentication.Highest. This looks like a copy-paste slip, because FunctionVersion also carries a Setup entry. The setup values should read from FunctionVersion.Setup.Highest, and the app version stays on Authentication. A test should build a config where the authentication and setup highest values differ, then check that each field gets its own value.

DeleteAnyAuthApps has an empty catch. It also collects an errMsg and never raises it, and the caller's comment admits it returns true even when deletions fail. I'll rethrow in the catch block. After that, if errMsg is non-empty, I'll throw an exception carrying it so the caller's existing error handling reports it, and I'll fix the comment to match. Whether that handling sits inside a try that turns the exception into a false return still needs a look. A test should force one deletion to fail and check that the failure is reported.